The boss tests miss two things. They never check that the boss is choosing attacks again late in its regeneration phase, before the barrier drops. They also never check that winning leaves the player out of the game-over animation. Both should be pinned so they cannot come back unnoticed.

Right now the regeneration part of the boss test runs 5.5 seconds in one go. It then checks that the barrier is gone and that the boss hp sits between 19900 and 20100. Nothing looks at the boss's `choose_attack` flag during that stretch, so a boss that never goes back to choosing attacks could still pass. I'll split the wait into 4.8 seconds and then 0.7 seconds. At the split point I'll read the private field through `Field(Boss, "choose_attack")` and assert it is true. The two waits still add up to 5.5 seconds, so the barrier and hp checks after them run at the same moment as before.

The game-clear test already checks that the HUD is gone and that `Player.gameclear` is true. A win should not also set the game-over state, though. I'll assert that the player's animator has `is_gameover` false at that same point, before the mouse press and bullet count. This probably goes together with fixes elsewhere, and both checks should catch them if they regress.